Tame commands and portal travel for tames do not work together. When a player pets or orders a tame, the command side does not know which animals the travel feature has reserved for a portal trip, which animals are changing owner, or which animals are confirmed followers of which character. It also does not get the host's follow stop distance. So orders can disturb an animal mid-journey. Separately, an animal that follows its owner through a portal is checked and logged as having no order rather than a follow order. The two features should share one consistent view of each animal's state.

The travel controller keeps its own state about animals. `_reserved` holds animals picked for a journey, `_following` tracks animals whose ownership is changing, and `_commands.Bindings` maps each animal to a binding with an order, a character and a pending flag. The tame-order code runs separately and cannot see any of this. It can issue a pet or an order against an animal the controller is partway through moving, and it has no way to tell whether a given character really owns the follow binding on an animal. The plan is to have the controller publish a small set of hooks on `TameOrders` when it is constructed. Those static members probably still need adding on the `TameOrders` side.

There are four hooks. `TravelPet` points at `_commands.Pet`, so petting goes through the same command path the controller already polices. `TravelBusy` is true when the animal is in `_reserved` or `_following.ChangingOwners` reports it. `TravelFollower` is true only when a binding exists, is not pending, has order `Follow`, and names the asking character. That keeps pending bindings, wait bindings and other players' bindings out. `HostFollowStopMeters` carries `FollowStopDistanceMeters` so the command side uses the host's value rather than guessing. I prefer delegates over a direct reference to the controller. A controller reference would drag the whole type into the order code, and the existing `_current` static would still force callers to handle a controller that is being torn down.

Teardown order matters. The dispose sequence already unhooks inputs first so nothing new arrives while it runs. Clearing the four hooks belongs in that first step, ahead of `_messages.Dispose()`, so a tame command cannot call into `_commands`, `_reserved` or `_following` after they start clearing. The stop distance resets to 0. Since each step runs inside the per-action try, a failure here is recorded and the rest of teardown still happens. In the constructor the assignment goes last in the try block. If an earlier step throws, the hooks are never published, and the catch path does not have to undo them.

The second problem is in journey validation and the per-transfer check. Both pass `TameOrder.None` to `TameTravelCommandRules.ConsentValid` for animals that are not waiting. These animals travel because they are following the traveller, so the expected order is `Follow`. With `None` the consent check is probably comparing `s_follow` against the wrong expectation. That could drop legitimate followers with "follow_state_changed" or "follow_changed", or let through an animal whose follow target is wrong. I'll pass `Follow` in both places and change the debug relocation log to match, so it reports the real order. I still need to confirm exactly how `ConsentValid` treats each order against the journey name. Waiting animals keep using `Wait`, and they still skip the follow-authorization check, since their binding was removed when they were reserved.

The diagnostics side is moving from `ZNetPeer` keys to the actor's owner id. That is related but does not touch these lines, apart from the controller needing to pass the right actor type wherever it calls `TraversalReady`. I still need to check those call sites.

Tests should cover these points. After construction, `TravelBusy` is true for a reserved id and for an animal changing owners, and false otherwise. `TravelFollower` rejects pending, `Wait`, and mismatched-character bindings. After dispose, all three delegates are null and the stop distance is 0. A following animal whose `s_follow` names the traveller passes both consent checks, while one whose follow target changed is still rejected.